Report parameter code calls the shared services through several accessor names that do the same job. System variables are read with GetSystemVars. Localized messages are fetched with GetMsg, GetMessage or MessageString, depending on the file. Resource text uses GetString or GetLangSetting. This inconsistency makes the report code harder to read and to keep in step with the shared services. The report parameter providers, including the disciplinary decision report, should use one consistent set of accessor names. Every report should return exactly the same values as it does now.

In this disciplinary report, the parameter switch returns OrganizationName, DecisionNo, Address, OrganizationAddress and OrganizationPhone. Each one reads a system variable through SystemVars.GetSystemVars, then applies ToString and Trim. The DecisionNo case reads UserOrgName and the Address case reads GroupOrgName. Those key mappings look odd, but I am not touching them. The Footer case builds an eleven-element array in a fixed order: message 201908070006, a space, today's day, a space, message 201908070007, a space, the month, a space, message 201908070008, a space, the year. It then concatenates the array. The three messages come from MsgManager.GetMsg. Other report providers reach the same kind of lookup through GetMessage or MessageString. That spread of names is the problem.

I am moving all callers to one naming scheme. System variables go through GetSystemVar. Messages go through MsgManager.Localize. Resource text goes through ResourceManager.GetLocalizedText, which I also use in the recruitment and SI providers. I am not wrapping the old names in a local helper, because that would keep the scattered vocabulary alive. The whole point is for every caller to use the same names. In this file only the method names change. The keys, the Trim calls, the array layout, the spacing and the use of DateTime.Today all stay as they are.

Edge cases follow the current behaviour. ToString is still called on whatever GetSystemVar returns, so a missing variable behaves as it does today. I still need to check that GetSystemVar and Localize exist on the shared service types with matching signatures, and whether the old names are removed or left in place. Other files that call the old names also have to move, including the voucher and SI providers. A test should pin down that each case returns the same trimmed value as before for the same keys. It should also check that the Footer text is message, space, day, space, message, space, month, space, message, space, year.